The TitleCase test reaches the setting through the full PelvoTix.My.MySettings.Default path, while the newer start-up tests use a shorter shared way to reach the settings. I want the setting read and written the same short way here, so the tests read alike.

TitleCaseRaisesNamesAndFollowsTheSetting checks name casing and the collapsing of extra spaces. It then saves the TitleCase setting, turns it off, checks that "mill  lane" comes back untouched, and restores it in a Finally block. Each of those three touches spells out PelvoTix.My.MySettings.Default.TitleCase. The new start-up tests reach settings as Settings.DBLocation, so the test project probably already has a short Settings accessor, and the long form here is the odd one out.

I only swap the three references to Settings.TitleCase. The Try/Finally save and restore stays as it is, which matters because the tests share one settings object and run one at a time, so a leaked False would change later tests. I should still check that Settings resolves to the same default settings instance and not a copy. If it did not, the assignment would not reach TitleCase and the off-setting assertion would fail. No new assertions are needed. The existing check with the setting off already pins that the shorter accessor drives the real setting.